The game cannot find its material in the shipped layout, where GameMaterial sits two folders above the data folder. Textures, the system file, scenario and save data should all load from that one place, so the first scene starts and saves land where expected.

Right now FirstScript resolves its files through FileLoad. ResetColor loads the "basecolor" texture from "system" with FileLoad.LoadTexture2D, and ChackProjectSize opens the "system" file with FileLoad.Filepathinfo. ClickableMapScript builds its own paths as dataPath plus "/../GameMaterial". So there are two path builders that can disagree about where GameMaterial is. Both assume it is one level up, but the shipped layout puts it two levels up. I move every GameMaterial path in ClickableMapScript to "/../../GameMaterial". That covers the scenario files, the save data, the map file, the thumbnail and the test output.

I point FirstScript, and TitleMovie's black background, at ClickableMapScript's LoadTexture2D and Filepathinfo. That leaves one resolver rather than a second helper that has to be kept in step. I still need to confirm those helpers are static and reachable from other classes. I also need to check whether FileLoad has other callers before it can go. A test should boot the first scene with dataPath two folders below a copied GameMaterial. It should pin down that basecolor and the system file load without error, and that save output lands under that GameMaterial's SaveData.